The database-monitoring view model has fallen out of step with the shared client contracts. The command, serialization, persistence and message-box enumerations it uses have been consolidated. The monitoring screen still refers to the old per-feature command, the old JSON transport, the old "save on close" persistence mode and the old lower-case message-box and message-type members. As a result the project no longer builds against the shared libraries. The screen needs to use the unified contract: one generic data-selection command, the shared XML transport for DataSets, and the shared persistence and message conventions. It must behave the same way as the other thematic screens.

Today this view model checks for a dedicated monitoring command in three places: the delegation method that calls `CommandDelegation.Delegate`, the worker's completion branch for `BackgoundWorkerOperation.LoadData`, and `LoadFromDatabaseBGW`. The execute handler also sets that command before it validates the selection. The delegation requests JSON and deserializes into a `DataSet`. On close, the collection is serialized in a plain save mode when `AutomaticChangePersistence` is true. Message boxes use members like `ok`, `warning_yes_cancel` and `eType.WARNING`.

The cause is the consolidation of the shared enums. In the sibling view models I am touching, the feature-specific commands (`SvalStatistic`, `GetCurrentRejects`) collapse into `WebApiCommand.SelectData`. Their delegations move from JSON or `PmJSonString` to `SerializationType.Xml`. Persistence on close moves to a mode where the written selections also become their backup. The message-box and message-type members become Pascal-cased. This file has to follow, or it will not compile.

The simplest faithful approach is to map each old member to its consolidated counterpart at every use site. `DatabaseMonitoring` becomes `SelectData` in all four places, so the command set in the execute handler still matches the checks in delegation, completion and `LoadFromDatabaseBGW`. If I missed one, the worker would silently return an empty `CmdDelReturn` and never fill the table. I keep `ReturnType = 0` before each delegation exactly as it is. The expected type stays `typeof(DataSet)`, because the completion handler keeps the raw DataSet to rebuild the table on a later Update notification. I considered keeping JSON here as a local exception, but every sibling screen now asks for XML. A mixed transport would make this screen the odd one out for the server side, so I switch it too.

The close path needs care. `AutomaticChangePersistence == true` now selects the backup mode instead of plain save, and the false branch still passes `ThematicModelSerialization.None`. I rewrite the comment so it describes the new meaning rather than "saved on close". Handlers are still detached afterwards, so a worker that is still running after close does not update this view model.

For messages, `MessageBoxType.ok` becomes `Ok` and `warning_yes_cancel` becomes `OkCancel`. The flow stays the same. A `CheckSelection` result whose `ObjectValue` is an `eType` opens a box. A warning gets the two-button box and stops only on cancel. Anything else gets `Ok` and always stops, because the return condition compares against `MessageBoxType.Ok`. The error box further down uses `Ok` with whatever `type1` it receives. The empty-line-list message keeps its text "Please select at least 1 line." with `eType.Warning` and `OkCancel`, and still returns unconditionally. I am not changing that control flow here.

Beyond this file, the command delegation layer and the server must accept `SelectData` with XML for monitoring queries. That needs a look, along with the serialization routine's handling of the backup mode. Tests should pin down several things. Executing with a valid selection sets `SelectData` and reaches `Delegate` with `Xml` and `DataSet`. A non-`SelectData` command yields an empty result. Closing with persistence on passes the backup mode and with it off passes `None`. A warning from `CheckSelection` proceeds unless the user cancels, and any other message type always stops.